The export code in this file carries leftovers that make it hard to read and maintain. Several locals are assigned but never read: a counter bumped on every archive entry, a decoded copy of each entry's bytes, an empty base path, and a PDF layout document that is created but never used. Some names also mislead: the Word export path is called a "txt" path, and the archive entry list and delivery time have unclear names. Tidy this up so the names say what the values are and dead work is gone, with no change to what any export writes.

The archive-writing routine lists every entry under strFolderPath with Directory.GetFileSystemEntries and walks that array twice: once to write the local headers and data, once to write the central directory records. In both passes it keeps a counter, num, that is reset and incremented but never read. In both passes it also declares zipData and, when the entry is a file, fills it with Encoding.UTF8.GetString(CRCBytes). Nothing reads zipData afterwards, so each file's bytes get decoded as text for no purpose, which costs time and memory on large mailboxes. strBasePath is declared empty and never touched. The array itself is named frstArray, which says nothing about its contents.

My plan is to delete num, zipData and strBasePath and rename the array to entries. I check that none of these names appear later in the method, including in the catch blocks and the offset-list handling, before removing them. Datalen stays because it carries CRCBytes.Length forward. The decode is the only one of these with runtime effect, and since its result is discarded, dropping it changes no bytes written to fs. I keep the two passes as they are rather than merging them into a helper. That would be a larger restructuring, and this task is about naming and dead locals.

In the PDF branch a Document is built over pdfDoc and assigned to ddoc, and nothing uses ddoc afterwards. I need to confirm that ddoc is not closed or flushed later in that block, because if the code closed the document through ddoc, removing it would leave pdfDoc open. The close has to happen on pdfDoc itself. If that holds, constructing the layout Document only adds an unused wrapper, and removing it leaves the output unchanged.

The Word export builds a target path by cutting the last four characters off savingname and appending "doc". If that is longer than 250 characters it truncates instead, and while a file already exists it tries savingname + "_" + counter + ".doc". The variables are txtPath and countTxT, which suggests a text export even though the path is later handed to doc.Save with SaveFormat.Doc. I rename them to docPath and countDoc everywhere they occur, including the Save call further down. A missed rename at any of these uses, not only the Save call, would break the build. I leave the path logic alone, including how the collision suffix is built, because this task is purely about names. The CSV field builder's strDelTime becomes deliveryTime, since it is a DateTime and not a string.

The edge cases are the ones where a removed statement might have had a side effect. UTF8 decoding does not throw on invalid bytes by default, so its removal cannot change which catch runs. The Document constructor and the possible close path are the only ones that need a closer look. Because the renames are local, nothing outside these methods has to change.

For tests, I want the archive export of a small folder tree, with nested directories and a few files, to produce a file byte-identical to what it produced before, including the central directory offsets. I also want the PDF export with and without attachments to still produce a readable PDF 2.0 file. The Word export should write name.doc, and when that already exists it should write savingname + "_0.doc". A CSV row should still hold the delivery time in the same format.